The NORMAL road branch that picks a sprite suggests the sprites are sorted, and it calls the chosen position a "type", but neither is true. Readers are misled about what the code does. It should read plainly while picking exactly the same sprites as today.

In the MapType.NORMAL case, the code assigns normalSprites to a local named sortedNormalSprites. No sorting happens; it is just another reference to the same array. It then computes normalType as NORMAL_ROAD_COUNT modulo the array length. That value is a position in the array, not a road type. The result sets the sprite on child 1 of childrenDic["normal"], and also on child 2 when childCount is at least 3. NORMAL_ROAD_COUNT is then incremented. Anyone reading this would expect an ordering step somewhere, or a mapping from type to sprite, and neither exists.

I'll drop the alias, index normalSprites directly, and rename the value to normalIndex. I could instead make the alias actually sort the array, but that would change which sprite appears for a given count, and that isn't wanted. The modulo, the child-count check and the increment stay as they are. A test should confirm that for successive NORMAL_ROAD_COUNT values the same sprite is chosen as before, and that child 1 and child 2 receive the identical sprite.